In the user-access group list refresh, the variable naming the groups dropped from the collection calls them "disabled". They are really groups whose GroupId the service no longer returns. The name misleads readers into thinking disabled status is involved. Rename it so the code says what it does.

The refresh logic keeps existing group instances in allGroups. It removes any entry whose GroupId no longer appears in allGroupsOutput.GroupList, then walks the returned list to append new ones. The query that picks entries for removal only compares GroupId values and never looks at any enabled or disabled state. Yet the list is called disabledGroups and the loop variable disabledgroup, which also breaks the usual camel casing. A reader could easily think disabled groups are filtered on purpose, or go looking for a flag that isn't there.

I am renaming both to removableGroups and removableGroup, which matches the comment above the block. The query, the ToList snapshot taken before removing from the collection, and the Remove calls stay exactly as they are, so behaviour does not change. Nothing outside this block uses these local names. No new test is needed, though existing refresh tests that check kept instances and removed IDs should still pass.